The line-drawing loop in the chart control keeps the prior point's value in a variable called `onesBefore`, a name that reads like a count and hides what it holds. Rename it so the gap-on-negative logic reads clearly to the next maintainer, without changing behavior.

Inside the loop over `line.Values`, `onesBefore` starts at 0. From the second point on it gives the y of the previous point through `onesBefore / LeftMax * height`. It also decides whether a segment gets drawn: the segment is skipped when either end is negative. At the end of each pass it is set to `value`. So it is simply the previous point's value. "onesBefore" suggests a tally of something, and that makes the negative-as-no-data check harder to follow than it should be.

I'll rename it to `previousValue` in all four places: the declaration, the `oy` calculation, the `>= 0` guard and the assignment at the end of the loop. This is a pure rename. The initial 0, the `count > 0` guard and the drawing calls stay as they are, so output should be identical. Nothing outside this method refers to the local. There's no new behavior to test; existing rendering of lines with negative gaps should match before and after.